The Gui element classes do not agree on how they express "no fixed datatype yet". The out marker and the out element use Datatype.Object. The in marker uses Datatype.Undefined. The gate, delay and ABS elements use Datatype.Unknown. The assignability faults also carry a different reason on each element: NotAssignable, TypeMismatch or Datapoint. The out marker should line up with the shared datatype vocabulary (Any as the wildcard) and the shared fault reason, like its sibling elements. Then marker pairs propagate and validate types consistently, and users see one kind of mismatch message.

Today the OutMarkerElement is declared with Datatype.Object. It also uses Object as its "still untyped" sentinel in two places. The first is where it picks an in marker whose type is already concrete. The second is DataTypeUpdated, which ignores updates that carry no real type. When the out point and the in point of a marker are not assignable, it reports a DatapointTypeFault with reason NotAssignable. The in marker is being moved to Datatype.Any as its wildcard, and its DataTypeUpdated and AdaptFor logic now compare against Any. If the out marker kept testing against Object, an Any-typed in marker would be taken as already typed. Propagation between the pair would then go wrong.

So I replace every Object sentinel in this class with Any: in the descriptor, in the FirstOrDefault filter, and in the DataTypeUpdated guard. I also switch the fault reason to SubTypesOfDifferentMainTypes, the reason the gate, delay, ABS and in marker elements now use for the same IsAssignableTo failure. One option is to keep several sentinels and treat Object, Undefined and Unknown all as wildcards. That would spread a special case through every comparison, so one value is cleaner. The Quote() arguments stay as they are, so the message still names both types.

Other code probably still names Object, Undefined, Unknown or the old fault reasons. That includes the resource strings for the reasons, the AsDataType mapping, and the persisted project data. All of it needs a look. A test should pin down three things. First, an out marker linked to an in marker with a concrete type adopts that type, while an Any-typed in marker is skipped. Second, an update carrying Any does not overwrite a concrete type. Third, incompatible out and in types produce the SubTypesOfDifferentMainTypes fault on the out marker and revalidate its in markers.